When an online battle finishes, the network session is always closed as a win, even when the local player lost. Whoever handles the session result (result screen, records, network teardown) is therefore misled. A normal battle end should be reported as just that, not as a victory. The network game should also keep compiling now that the local player-prefs holder is renamed across the project.

Today `NetworkGame.OnSessionEnded` gets the winning side but ignores it and calls `EndNetworkSession(NetworkSessionResult.Win)`. Every finished match, won or lost, goes out as a win. I could pick between a win and a loss by comparing `winner` with `PlayerSide`. But the battle itself already knows who won and announces it through the session-ended event. The cleaner fix is to report the outcome as a neutral `NetworkSessionResult.BattleEnd`, so the network layer treats it as a regular finish. It would then not claim a victory it never checked. I still need to confirm that `BattleEnd` exists in the enum. I also need to check that everything switching on `NetworkSessionResult` (the end-session messaging and any result window) handles it the way `Win` used to be handled for teardown. Otherwise a finished game could leave the window or the connection hanging.

Separately, the prefs holder is now called `LocalPlayerPrefs` instead of `LocalPlayerPrefsContainer`. This file reads `Data.PlayerDeck` in the base constructor to pick each side's deck, and `Data.PlayerName` for the battle window. Those references must follow the rename. Their behaviour stays the same.

A test should end a network battle with the local side losing and check that the session result is not `Win`.